In the admin bank list, bank names, account numbers, account holders, icon paths and payout type names are written straight into the table's HTML. When any of these contain characters such as <, >, & or quotes, the row renders wrongly or the markup breaks. Text from the database should show exactly as stored, and the table should stay intact whatever the stored values contain.

The list loop reads each row from dr and passes strings to ta.AddCol. Columns like bank_name, bank_bankac and bank_account go in via ToString(). bank_icon is concatenated into a single-quoted src attribute. The result of GetName is added as is. So any markup-significant character in the data is read by the browser as HTML rather than shown as text. I plan to wrap each of these text values in HttpUtility.HtmlEncode. The cell text is then literal, and the icon path can no longer end the attribute early. Since that attribute uses single quotes, I need to confirm that the framework version's HtmlEncode encodes the apostrophe. I also need to check that System.Web is imported in this file.

I am not encoding the whole cell string built by AddCol, because some cells carry markup on purpose: the checkbox, the img tag and the edit/delete links. PutMemberOut probably returns markup of its own, so I leave it alone until I check what it returns. The ordering number, the fixed 禁用/默认 labels and bank_id are left unencoded. A test should store a bank name like "<b>A&B</b>" and an icon path containing a quote, then check that both appear literally and the row keeps all its columns.